The designer's event backing fields have meaningless names such as `bj` and `dr`. Anyone reading the `Changed` event or the toolbar hover event has to trace usages to learn what these fields hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

Today the `Changed` event keeps its subscribers in a field named `bj`. Its add and remove accessors call `Delegate.Combine` and `Delegate.Remove` on that field under `MethodImplOptions.Synchronized`. After `SetNeedSave()`, the raising code null-checks `bj` and invokes it with `this` and null. The name says nothing about what the field holds. In the toolbar hover code the same problem appears with a `DDToolBarHover` field named `dr`, which the `timer_Elapsed` handler checks and calls. I rename these fields to `changedHandler` and `ddHoverHandler`. The event names, the synchronized accessors and the invocation sites stay exactly as they are, so subscribers see no difference.

This is a rename only. I don't switch to field-like events or add a local copy before invoking, because either would change behaviour and needs separate consideration. Every reference to the old names has to be updated, and the project should probably be searched for any remaining `bj` or `dr` uses. A test should confirm that subscribing to `Changed` still fires after a change and that unsubscribing stops it.